The tracker tests sign up accounts under generic addresses such as score@example.com, stats@example.com and rival@example.com. Those addresses are easy to reuse by accident elsewhere in the suite. If another test class uses the same address against the same backing data, the tests can collide. Depending on which runs first, that shows up as a failed sign-up, a stray user on the leaderboard, or points counted twice. Every account these tests create should be unique to the tracker tests, so the suite passes the same way whether a class runs alone or with all the others.

Each test in this class starts by calling Tracker with an email address, often with starting points or workouts. The leaderboard test also signs up a second account through app.SignUpAsync and looks it up with app.Server.Data.Account.FindUser. Every address is a bare word at example.com: score, stats, delete, rename, weight, measure, pictures, leader, rival, prize, lapsed, short, form. Several of these are generic enough that another test class could plausibly pick the same one for its own sign-up scenario.

The risk comes from how app and its server data are shared. If the fixture behind app lives longer than one test class, or several classes write into the same account store, two classes can sign up the same address. Then one of them meets an existing account, or finds a user carrying points and an organization it never set. The leaderboard test is the most exposed. It compares the user's rank against a rival that has 300 points and the organization "Camp Sample", so any leftover account with a matching name would change what it asserts. I still need to check how the fixture is scoped before I can say for sure how likely a clash is today. Either way, the fix costs nothing.

I'm giving every address in this class a "tracker-" prefix. I considered three alternatives. Resetting server data between tests would need changes to shared infrastructure that other classes probably rely on. Random addresses, for example built from a Guid, would make failures harder to read. They could also disturb any screen text that shows the email. A fixed prefix per class keeps the names readable and deterministic, and it makes collisions across classes impossible as long as other classes follow the same rule or use a different prefix.

The addresses have to stay consistent inside a test. In the leaderboard test, the rival's email appears twice, once passed to SignUpAsync and once to FindUser. Both must change together, or FindUser returns nothing and the next line fails on a null rival. The Tracker helper probably looks up the signed-up user by the email it receives, since the lapsed-user test sets user.RoleType right after the call. That lookup works unchanged because it receives the new string. I should also check whether any assertion in this class quotes an address in expected screen text. If one does, it needs the same prefix.

Other test classes may have the same problem. This class is the one I'm fixing now. The prefix only helps if no other class uses "tracker-" addresses, so a quick search for that string is worthwhile.

Verification should run these tests both alone and with the whole suite, and get the same results both ways. The scorecard test should still open on ClaimPrizePopupView. The leaderboard test should still rank the user against exactly one rival. The prize tests should still treat 900 points as enough to redeem and 100 as too few. If any of these change only when the suite runs together, the data is still shared somewhere.